The same nested regex that merges a mapped class marker into a heading's class attribute is pasted into two places in FrmWordToEPUB. If it is fixed or extended in one place and not the other, the two conversion paths drift apart and headings come out different. It should live in one shared place, and the resulting XHTML should stay exactly the same.

Today two places in FrmWordToEPUB run the same two-step Regex.Replace, one on fileContents and one on epubworkingtext, each with a duplicated comment. The first step finds a heading that already has a class attribute followed by a {![class="y"}!} marker and appends y to that class list. The second step finds a heading with the marker and no class attribute and gives it class="y". The order matters: the class-merging step must run first, so that a heading with an existing class is not caught by the broader second pattern. I'm moving both steps, in that order, into one public function in the SharedCode module, with the comment as its summary, and calling it from both sites. A helper is better than a shared regex constant because the two steps and their order belong together.

The table-of-contents cleanup that strips markers inside <a> tags stays inline, since only the first site needs it. Its comment needs rewording now that the preceding explanation has moved. Output should not change. A test should cover both heading forms and a non-heading marker, and should confirm that both call sites give the same result. While in SharedCode, I'll also tidy the whitespace-node filter with a small isInline lambda, without changing what it does.